Three problems on this repair form. The grid column bound to INVOICE_DATE shows a meaningless value instead of a readable date. Updating a repair item fails when its item number contains an apostrophe, so those records cannot be saved and the user gets an error box. Clearing the customer name lookup crashes the form rather than just emptying the customer detail. Dates should show as normal short dates, any item number should save, and an empty customer selection should be handled without an exception.

The grid column grdeccPRICE is bound to INVOICE_DATE with FormatType set to DateTime, but its FormatString is "count". That is not a sensible date format pattern, so the cell shows odd text rather than the date. Setting it to the standard short date pattern "d" fixes the display and follows the user's regional settings. The FormatType and FieldName stay as they are.

In the update path the two ocmCommand7 statements are built by concatenating text fragments from bv.axad with the raw ITEM_NO value from dvRepairInformation. The value goes straight into what is probably a quoted literal, so an apostrophe in an item number ends the literal early and ExecuteNonQuery throws. The user then sees the exception message. A parameterized command would be cleaner, but the statement text comes from those bv.axad fragments, which I would have to restructure. So for now I double any single quotes in ITEM_NO with ToString().Replace, which keeps the existing fragments intact. If ITEM_NO is DBNull, ToString gives an empty string, which is what the concatenation already produced. Whether other statements in this file concatenate ITEM_NO the same way still needs a look.

In cboCustName_EditValueChanged, EditValue on RepositoryItemGotFocusLookUpEdit1 can be null when the user clears the lookup, and calling ToString on it throws. Convert.ToString returns an empty string for null, so RefreshDetailByCustomer receives "". I still need to check that RefreshDetailByCustomer handles an empty customer sensibly. A test should cover three cases: an item number containing an apostrophe updates successfully, clearing the customer lookup raises no exception, and the invoice date column shows a short date.